The same CAS-number matching rule is copied into every base-data controller: split the list field on ';', space, ',' or '/' and require an exact match on one piece. The ED-list lookups repeat it twice. Each copy can drift apart. The lookups should share one definition so they keep behaving identically.

In this controller, both ED-list lookups filter their entries with the same inline expression. It splits x.CAS on ';', ' ', ',' and '/', drops empty pieces, and checks whether CasNo is one of them. One lookup reads ED_List1.json and the other ED_List2.json. The Treibhauspotenzial, Montreal, strukturverwandt and TEDX/Colborn lookups carry the same expression. I'm adding a small static helper, CasNumbers.Lists(field, casNo), in the Controllers namespace and replacing every copy with a call to it. I prefer that to a string extension or a per-controller private method because it names the rule once and documents it in one place.

The behaviour has to stay exactly the same. It is still whole-number matching with the same separators, and there is still no trimming or case handling. The helper does not guard against a null field, just like the old code. The strukturverwandt caller keeps its own null check on CasNumber. A test should pin down a few cases: a multi-number field matches each listed number, "75-69" does not match "75-69-4", and all four separators split correctly.